The emoticon pictures sit in a fixed folder, "~/Utility/Emoticons/", and a site can't point to another folder. The new smiley support needs one agreed place to find those pictures. A site should be able to set that folder in its TunyNet/Core configuration, and get the usual folder when it sets nothing.

Today the global configuration class loads an XML document and returns raw nodes through GetConfigSection, but it has no typed settings for where emoticons live. The Smiley class in SpaceBuilder.Components stores only a file name in SmileyUrl and says the picture is in GlobalConfig.EmoticonPath. So the configuration has to supply that folder. I'll add a read-only property that reads the emoticonPath attribute of the TunyNet/Core node. It is read on every access, not cached, which follows the way PasswordEncryptionKey reads its attribute.

There are two edge cases: the TunyNet/Core node may be missing, or it may be there without the attribute. Both fall back to "~/Utility/Emoticons/" so existing sites keep working with no config edits. Tests should check that default in both cases, and check that a configured value comes back as written, including the trailing slash. Callers that build picture URLs probably join the path and the file name directly, so that still needs a look.